The game-screen controller has several misspelled or misleading names that make the round, alarm and second-chance code hard to read and search. Examples are "Cathed" for caught, "SecondChange" for second chance, a sound method called "LastFourMinute" that plays a four-second clip, a per-second accumulator named just "temp", and a box-setup call spelled "Coinatiners". These names should be corrected so they say what the code does. Gameplay must not change: the timer, the target check, the low-time alarm, and the game-over and second-chance button flow should all behave exactly as they do now.

The controller drives a round timer in Update. It adds Time.deltaTime to a float field called temp, and once that reaches 1 it decrements timer and resets the field to 0. CheckTimeAndSetAlarm plays a clip and turns the time text red when the target is not yet reached. CheckAndMakeNewLevel raises the level when the target is reached. GameOverAct saves, decides whether to offer a second chance, and opens the game-over window. The logic is fine. The names are the problem: IsTargetCathed, CheckSecondChange, ShowSecondChangeButton and HideSecondChangeButton all hide what they mean. PlayLastFourMinute only calls PlayOneShot on last4Second, so the name states the wrong unit. temp says nothing about holding elapsed time toward the next tick.

I am treating this as a pure rename with no behaviour change. The fields and methods I am renaming are private: temp, IsTargetCathed, PlayLastFourMinute, CheckSecondChange and the show/hide button pair. So the compiler will find every call site in this class for me. temp is a private float without SerializeField, so Unity does not serialize it, and renaming it to elapsed loses no inspector data. The public methods that UI events or other scripts could bind to by name, such as FailsRewardVideo, keep their names. I still need a project-wide search for string-based calls like Invoke or SendMessage on the old private names. The compiler cannot catch those, and a missed one would fail silently at runtime.

The one rename that crosses a class boundary is the call on boxer, which becomes GenerateBoxContainers. That call only compiles if Boxer declares a method with exactly that name. Before relying on it, I have to check what Boxer currently declares. If it still has the misspelled name, Boxer needs the matching rename too, or this file will not build. The bannerLoader.faildRewardLoad field is also misspelled. It belongs to another class and is likely referenced elsewhere, so I am keeping this change scoped to names owned by this file plus the box-setup call.

I chose renaming over adding correctly named wrappers that forward to the old ones. Wrappers would keep both spellings alive and leave people unsure which one to use. Since nearly everything here is private, there are no outside callers to protect. For the alarm, PlayLastFourSeconds matches both the clip field and what the player actually hears near the end of the round.

The edge cases to keep intact are the boundary conditions these methods wrap. The target check sets its result to true and only flips it when point < target, so reaching the target exactly still counts as caught. The second-chance check still shows the chance button only when LastChanceUsed is false and faildRewardLoad is below 8. Otherwise it hides that button, shows new game and home, and clears and saves the flag. Level is still incremented before the new target is set. The timer still shows 0 for a full second before the round check, because only the accumulator's name changes, not the comparison with 1 or the reset to 0.

A test, or a careful play-through, should confirm that behaviour matches before and after. The timer drops by one per second of unpaused time and stops while gamePaused is set. The alarm fires and the text turns red only while the target is unmet. A score equal to the target advances the level. Game over offers the second-chance and tap-to-continue buttons when no chance was used and fewer than 8 reward loads failed, and offers new game and home otherwise. FailsRewardVideo hides the second-chance button and resets the game as before. A successful build also confirms that Boxer exposes GenerateBoxContainers.